The GL alias page at /GL/Alias/Aliases_Index.aspx has no end-to-end test. I want coverage of the full round trip: create an alias for account 01-1000, save it, reopen it for editing, change its description, and confirm the index lists the result. This guards against regressions in a core workflow.

The test class already drives pages through Open, Unique, RowCommand and the browser helper's Post and Get. The test just before this one edits a row and then checks the index HTML for the rendered cells, so I follow the same shape. Nothing covers aliases, so a break in loading the account segments, saving, or reloading the stored selection into the dropdowns on edit would go unnoticed. I use no new helpers, only the existing ones, so nothing else in the class needs to change.

The flow is: add new, then post btn_rpt_load with ddl_r_value_0 set to "01" and ddl_r_value_1 set to "1000". After that, txt_temp should read "01-1000". Then I save with a unique alias name so repeated runs don't collide. I find the row by that name and open it with lnk_edit. On the edit page I assert that the 1000 option is pre-selected, which is the easiest part to get wrong. Next I update the description and check that the index row renders name, account and description in that order.